In the deferred invoicing flow (fatturazione differita), simulated documents saved for a valid customer come out as picking simulation documents. They should be saved as deferred-invoicing simulation documents, so that the simulation results land where the invoicing flow expects them.

In this branch the code fetches the customer's AnagraficaOperativa through AlbeTorCommon.GetAnagraficaOperativa using TipoAnagraficaOperativa.Cliente. When anaOp.IsValid, it calls SalvaDocumento with the type arguments TestaSimulazioneDocumentoPicking and RigaSimulazioneDocumentoPicking. That is probably a copy-paste from the picking path, and it makes the document header and rows get stored as picking simulation entities. The fix is to swap the generic arguments to TestaSimulazioneDocumentoFatturazioneDifferita and RigaSimulazioneDocumentoFatturazioneDifferita. Every other argument stays the same: the engine, destination entity, idRottura, the company name, the consolidated rows, the result entity and the transformation criterion.

Only the type parameters change, so nothing else in the call has to move. I still need to confirm that the deferred-invoicing entity pair meets SalvaDocumento's generic constraints. I should also check the else branch and any other SalvaDocumento calls in this method for the same mistake. A test should run a deferred-invoicing simulation for a valid customer and check that the header and rows are stored as the deferred-invoicing simulation types, not as picking ones.